The course test scene keeps its own public array of checkpoints next to the checkpoint component it builds. Entering a checkpoint and reporting the state both read that side copy, not the component's own list. Tests should drive and inspect the checkpoints the component actually holds, so the two can never drift apart.

Today `CourseScene` exposes a public `checkPoints` array. The constructor fills it with three "Checkpoint i" objects while it also sets up `course`, a `CheckPoints` instance. `Enter` sends `OnTriggerEnter` to the first child of `checkPoints[checkPoint]`, and `State` maps each entry to "passed" or its trigger's material name. Both go through the scene's array. If `course` ends up holding a different or reordered list, tests would still pass against objects the component never looks at. I need to confirm that the constructor hands the built objects to `course.checkPoints` after the loop, because everything now depends on that assignment.

I'd rather keep one source of truth than keep the field and try to keep it in sync. So the array becomes a local in the constructor, and `Enter` and `State` read `course.checkPoints` instead. Removing the public field means I still need to check that no test reads `scene.checkPoints` directly. A test should enter a checkpoint and assert that `State` reflects the component's list, showing "passed" for a consumed trigger and the material names otherwise.